Column properties such as Length, Scale, AllowNulls, DefaultValue, IsBinaryData, Precision and Reserve are reached through explicit casts to ColumnDefinition throughout the column XML export, the XML import and the per-column adjustment code. The casts clutter long expressions, and a stale comment explains them. The column object should be used directly for all these properties, so the code is easier to read and maintain, while the XML written and read, and the resulting column values, stay exactly the same.

Today the export routine builds LENGTH, SCALE, NULLS, DEFAULTVALUE, ISBINARYDATA and PRECISION nodes by casting c to ColumnDefinition first. A comment says these six fields go through the base type while the others come from ColumnDefinition2 directly. The import code does the same for DefaultValue, IsBinaryData and Scale. In some places it even mixes both styles, as in setting column.IsBinaryData and then testing it through the cast. The adjustment code that decodes the packed Length into time qualifiers, splits it into Reserve and Length, and trims DefaultValue casts too. None of this changes behaviour, but it makes conditions such as the GENERATED "1"/"S"/"U" default handling hard to read.

I want to drop every cast and access the members on the column variable itself, then delete the now-misleading comment in the export routine. Keeping the casts and only tidying formatting would leave the base-versus-derived split that the comment describes. That split is the confusing part. The key risk is member hiding: if the derived column type declares any of these properties with `new`, the cast currently selects the base member and removing it would silently switch to the derived one. Before changing anything I still need to look at that type and confirm these members are inherited, not shadowed.

All three places have to change together so the writer and reader stay consistent. A test should do a full round trip: a column with a GENERATED "S" default and no catalog default, a TIMESTAMP with scale moved into precision, a BINARY type forcing IsBinaryData, and a negative packed Length split into Reserve 128 and Length 255. After writing and reading back, every value and every emitted node must match what the code produces now.